The transfer test's "From Control" step runs while the Temp folder under the app directory still holds files left by the earlier transfer steps. That step should be checked against its own copy of the share, so a passing load proves that the share's contents actually load.

The test runs transfers one after another. After the earlier step it checks that the share holds exactly the expected CW_01_* and CW_R* files. It then sets SelectedGroup to 2 and runs optXferFromControl, confirming with "Yes". It asserts that the result mentions loading Formula Control Parameters from Washer 3. From Control copies the share into Temp again before it loads. Whatever the earlier steps left in Temp is still there when this step starts. So the assertion could pass on stale files and not on what the copy just brought in.

I'll delete the Temp folder under strAppDir, recursively, just before switching groups. The production code stays as it is, because the recopy is the behaviour I want to exercise. If the From Control step then fails to recreate or fill Temp, the test should fail. I should also check that From Control still works when Temp is missing, and that it probably creates the folder itself.